A phone number given to a PhoneTableModel through SetValue, before the model has loaded any rows, should come back unchanged from GetValue. If a newly entered phone is not read back, pending edits are probably lost or cannot be seen until after a load.

The existing tests around PhoneTableModel check metadata, for example that GetDataType gives PhoneNumber for PhoneFields.FormattedNumber. None of them looks at a value set before the model holds loaded data. I want a test that pins this down. It builds a fresh model and sets a PhoneNumber carrying a formatted number, a clean number and a MaskId. It sets the value through the full field id from MesaSchema.Instance.BuildFieldId for PhoneFields.ObjectType and FormattedNumber. Then it reads back by the short field name.

The assertion should be Assert.Same rather than Equal. The model must keep the same pending object, not a copy or a rebuilt value, and Same catches a silent clone. The write uses the built id and the read uses the bare field name, so the test also checks that the two ways of addressing the field agree. Whether SetValue and GetValue already map the pending value this way still needs a look in PhoneTableModel. If they do not, that code needs a fix alongside this test.